Users who forget their DormeRo Server password can only get back in by asking an administrator to reset it. We want a self-service reset: given a logon, an active user gets a new random password mailed to the e-mail address on file. The mail should go out through the SMTP settings of that user's default site. If the mail cannot be sent, the old password must keep working, so nobody is locked out. Every outcome needs a plain message for the user: resets disabled, unknown logon, no e-mail on file, or mail failure.

Right now the user code can change a password through ChangePassword(userId, password), and UserSettings can load a user's logon, e-mail address and default site from a user id and an open connection. Globals.SendEmail already sends mail through a site's SMTP configuration and reports success as a bool. What is missing is one entry point that starts from a bare logon with no user token and ties these pieces together. It is self-service, so it cannot ask for an admin token the way the site functions do. Instead it has to respect a server-wide switch that allows resets, and I still need to check that PasswordResetsAllowed reads that setting the way I expect.

The order matters most. If I change the password first and the mail then fails, the user is locked out with a password nobody knows. So I generate the password, send it, and call ChangePassword only when SendEmail returns true. That is simpler than changing the password and rolling it back on failure. The method returns a bool plus an out message, so a login page can show the text directly without catching exceptions. A logon-based endpoint for that page still has to be wired up.

Edge cases to handle:
- A null logon becomes an empty string, so the query finds nothing.
- Only users with active > 0 match.
- A user with no e-mail address gets told to ask an administrator.
- A DefaultSiteID of 0 or below is passed to SendEmail as 0.
- The password is 10 characters from a set that leaves out look-alikes such as l, o, 0 and 1.

Tests should pin down:
- A failed send leaves the stored password unchanged and returns false with the "not changed" message.
- Inactive and unknown logons give the same "No active user" message.
- With resets disabled, the method returns false and sends no mail.